Several fields in GuiTextStrings, the class that holds the translated UI text, have meaningless or misleading names: sc, sj, tb and ry, a RestartCancel whose text is "Restart now", and a doubled HasHasChanged. Anyone wiring a form to a string has to look up the text to know which field to use, which makes mistakes easy. These fields should have names that say what the text is and where it appears. The translated text itself must not change.

GuiTextStrings exposes each UI string as a public field that is filled through UiTranslator.Translate. Most of the fields already have readable names, but four of them are two-letter names (sc for "Notes", sj for "notes", tb for "reminder", ry for "Mark this task as complete?"). RestartCancel holds "Restart now", so its name says the opposite of its text. HasHasChanged repeats a word. I will rename them to NotesTitleText, NotesIndicatorText, ReminderIndicatorText, MarkCompleteQuestion, RestartNow and HasChanged. The literal strings passed to Translate stay exactly the same, so the lookup keys for existing translations do not change. A few fields use StringTable.GetString instead of a literal, and I leave those alone.

These are public fields, so every reader has to be updated at the same time. EntryForm sets its header text from sc, TaskEditorForm builds its dirty-record prompt from HasHasChanged, and TaskListForm3.ShowLanguage passes RestartCancel as the second button, which is the one that triggers the restart. sj, tb and ry are probably read by the task list item or the completion prompt, so I still need to search the whole project for those. The compiler will catch any usage I miss. A useful test checks that each renamed field still returns the same translated text as before and that the restart dialog still shows "Restart now" on the second button.